The Designer Explorer still refers to its toolbar, command and window-tab images by the old names of the shared image enumeration, EResImage. Elsewhere in the add-in, code such as the Code Library explorer already uses the enumeration's current eci-prefixed names, so the Designer Explorer probably no longer builds. Please bring it in line so it compiles again. Its window tab and its seven commands and toolbar buttons (Go To Component, Show Properties, Change Name and Text, Refresh, Bring To Front, Send To Back, Delete) should show the correct icons, with nothing else about them changing.

Every image the Designer Explorer asks for goes through Globals.EResImage. The window tab is set once with CbrButtonInitializer.SetWindowTabPicture, and that call sits in a Try block that reports a failure without stopping creation. Each of the seven commands then passes an image to two places: once to CmbUtils.AddCommand when the commands are registered, and again to CmbUtils.AddButton when the toolbar is built. Right now those arguments use bare names such as DesignerExplorer, GoToComponent, ShowPropertiesWindow, RefreshWindow and Delete.

The rest of the add-in has moved to eci-prefixed names. The Code Library commands use eciCodeLibraryFolder, eciRefresh and eciDelete, and CmbUtils now takes eciNone as the default for an optional ImageIndex. That makes the bare names in this class very likely stale, so they either fail to compile or no longer point where they should. I want to check the enumeration's definition itself so I can confirm exactly which members exist.

Each old name needs an eci equivalent:
- DesignerExplorer becomes eciDesignerExplorer.
- ChangeNameAndText, BringToFront and SendToBack become eciChangeNameAndText, eciBringToFront and eciSendToBack.
- RefreshWindow and Delete become eciRefresh and eciDelete, the same images the Code Library uses for its Refresh and Delete.

Two mappings are not one-to-one renames and deserve a look at the actual bitmaps. GoToComponent becomes eciGoToControl, and ShowPropertiesWindow becomes eciProperties. I'm fairly confident in both, but the icon should still match the action.

I could add alias members with the old names to the enumeration. That would keep two naming schemes alive side by side, with duplicate values that later code might mix up, so I'd rather update the callers. ImageIndex is now optional in both AddCommand and AddButton, so I could also simply drop the image arguments here. That would compile, but it would strip every icon from the Designer Explorer, and that is a regression, not a fix. Renaming each argument in place is the smallest change that keeps the behaviour.

Only the image arguments should change. Command names, captions, tooltips, the BeginGroup flags, the button style and the positions all have to stay exactly as they are. BeginGroup decides where group separators fall, and Refresh and Delete start groups while Send To Back does not. The same image has to be passed to AddCommand and to AddButton for a given command, because a mismatch would give the menu command and the toolbar button different icons. The tab-picture call keeps its Try/Catch, so a missing bitmap still shows a message and does not abort window creation. Other files that still use old enum names, or other renamed enumerations such as ELanguageType, may need the same treatment, and a full solution build will show them.

To verify, the whole solution should compile cleanly first. Then, with the add-in loaded, I'd open the Designer Explorer and check three things:
- the tab shows its icon;
- each of the seven toolbar buttons has the intended image, with separators in the same places as before;
- the registered commands carry the same images in the Commands listing.

Refresh and Delete should look the same here as they do in the Code Library explorer, since both now use the shared images.